In the GW_Model seismic class, two spots are harder to read than they should be. The survey info fetched while setting up seismic info sits in a vaguely named temporary, `objTmp`, and the single-trace read stores its result in a local only to return it straight away. The code should say what it means more plainly, and behaviour must stay exactly as it is.

In the setup path, a `gw_survey_info` is created and passed by ref to `GW_DatabaseAdapter.instance().getSurveyInfo` using `objInfo.m_nSurveyID`. It is then handed to `m_refCoordBinMap.setSurveyInfo`. The variable is called `objTmp`, which hides what it holds. I'll rename it to `objSurveyInfo`. That matches the existing naming style and tells the reader it is survey metadata. In the trace read method, `bReadOK` only holds the result of `m_refCubereader.readSeismicTraceData(nInLine, nXLine, refTraceData, m_refSeismicInfo.m_nTraceLength)` before it is returned. Returning the call directly reads more cleanly.

Neither edit changes behaviour. The same objects are created, the same calls happen in the same order with the same arguments, and the early `return false` guard before the read stays untouched. Both names are local, so nothing elsewhere needs updating. I can't think of any edge case this would change. Any tests on survey-info setup and on trace reads should pass unchanged. No new test is needed.